When a user ticks "Remember" on the login page, the app writes their password in plain text into the app's properties file, right next to the username. The password should no longer end up in that file, including passwords left there by earlier versions. The login page should still prefill the remembered username and password when it opens.

Today the login page reads and writes the password through Application.Current.Properties, the same way it handles "username" and "remember". When remember is off it does not drop the key; it sets it to an empty string. Either way the password lives in the serialized properties file. I want to keep the password in the platform key store through Xamarin.Essentials SecureStorage and leave the username and the remember flag where they are. OnAppearing becomes async void so it can await SecureStorage.GetAsync. If nothing is stored it falls back to the current _password, so an empty store leaves the default untouched. Saving calls SetAsync without awaiting it, and that needs another look. Unticking calls SecureStorage.Remove.

Installs that already stored a password keep the "password" key in the properties file. So in both branches I remove that key before SavePropertiesAsync, and the file gets cleaned on the next login. The test should log in with Remember ticked, check that the page prefills both fields on reopen, then wait for the properties file to contain the username and assert that it does not contain the password.